Opening the production job details window for a job that has no rule attached breaks. Building the rule panel assumes the job always has a rule. The window should open normally for rule-less jobs and show the base rule panel, the way rebuilding the rule already does.

Right now the details window builds its rule section by calling command.rule.RuleWindowType() to pick which contents class to instance. The comment beside it already admits this assumes command.rule is set, unlike RebuildRule. When the job has no rule, that call dereferences null and the window fails to build. The fix follows the fallback the comment attributes to RebuildRule. When command.rule is null, I instance the base UIWorkbenchJobRuleWindowContents type, and otherwise I keep the rule-specific type. I'll update the comment to say the two paths now agree.

SetRule is still handed command.rule, so it will receive null. I need to check that SetRule, and anything it triggers, handles null. I expect it does, since RebuildRule reportedly uses the base panel when there is no rule. A test should open the details window for a job with no rule and confirm the base panel appears without errors. It should also check that a job with a rule still gets its specific panel type.